The web UI settings code no longer builds. It still refers to the execution-log expand mode value `ExecutionLogExpandMode.ErrorWarning`, but the enum now names that value `ErrorOrWarning`. Stored settings, both the legacy "do not show execution log for succeeded operation" flag and the ERRORWARNING string, must keep mapping to the error-or-warning behaviour.

The file refers to the error/warning expand mode in three places. The setter of the legacy read-only element `doNotShowExecutionLogForSucceededOperation` sets `expandMode` to `Always` when the stored value is false and to `ErrorWarning` when it is true. The switch over string keys maps "ADM_WEBUI_EXECUTIONLOGEXPANDMODE_ERRORWARNING" to `ErrorWarning`. The summary comment repeats the old name. The enum member is probably renamed along with other identifier renames I'm aligning elsewhere, such as `Sip`, `Smtp`, `Eum` and `AdsPathType.DN`. So the simplest fix is to point every use at `ErrorOrWarning`. I won't add an alias or go back to the old name. The string key "ADM_WEBUI_EXECUTIONLOGEXPANDMODE_ERRORWARNING" and the XML element name stay as they are, because they are persisted data, and changing them would break settings that are already stored.

The behaviour does not change. A null legacy value still leaves `expandMode` untouched, and unknown keys still default to `Always`. A test should check that true maps to `ErrorOrWarning` and false maps to `Always`, that null changes nothing, and that each of the three string keys resolves to the right mode. I should also check whether the enum's serialized name changed, which would affect existing stored XML.